In centralize mode, importing files from the Send folder into each branch's database leaves no trace on headquarters. Each file's TransferDataLogForCentralize row keeps no import time and no import result, so the batch detail report cannot tell which files reached their shop and which failed. After each file's import attempt, its row should carry the time of the attempt and whether the file was imported or failed. Operators need this to find and re-send failed files.

Today ImportDataFromSendFolderCentralizeMode walks the files in Send/. For each file it looks up the target shop's IPAddress and DatabaseName in ProductRegion, using the fourth part of the file name. It opens a branch connection and calls ImportFile. The only bookkeeping is the allImported flag. The flag is cleared in two places, once when ImportFile returns False and once in the Catch, which also writes the error log. Nothing is written back to the headquarters log table, so the per-file outcome is lost.

I want a per-file result that both paths set, so I'll keep a local imported flag. It starts False, is set only from ImportFile's return value, and stays False if connecting or importing throws. That lets me clear allImported once, after the Try, instead of in two places. After the Try I update TransferDataLogForCentralize on the headquarters conn. I set ImportDateTime to Now and LogResultCode to ResultImported or ResultFailed, matched by the file's name without its path. The update sits outside the Try, so a failed branch import still records the failure. If the update itself throws, though, it escapes the loop, which is probably acceptable since conn is the main connection. The update matches on FileName alone, so I should probably check that file names are unique across batches. The doc comment should say the method now writes this. In the centralize test, every row of batch 1 should end up with LogResultCode 2 and a non-null ImportDateTime. That assumes ResultImported is 2, which I should confirm.